The Profit & Loss page shows nothing in its four account lists (direct and indirect expenses, direct and indirect income) after Search, even though the profit and loss load computes those blocks. The net profit footer totals can also stay stale on screen. After Search, each list should show its accounts with the amount for its side, and the totals should refresh, so the statement can be read as a whole.

Today ProfitLossVM holds a LargeQueryModel in PL and exposes four ObservableCollection<ProfitOrLoss> lists, but nothing copies PL's computed blocks (PLDirectExpense, PLDirectIncome, PLIndirectExpense, PLIndirectIncome) into them. The load fills those TBSingle lists on the model, and the page binds to the view model's collections, so the page stays empty. I'll subscribe in the constructor to PL.PropertyChanged. The indirect income grouping is announced last, so I'll react only to PLIndirectIncomeGrouped. That way each Search refills all four lists once, rather than several times part way through. Then I raise PropertyChanged for PL so the footer totals bound through it are read again.

For the amounts, I'd rather not repeat the debit and credit sign rule. LargeQueryModel.SideValue already encodes it: expenses as debit balances, income as credit balances, with CloseStock_999 treated like an expense-side balance. So I'll make SideValue internal and call it on each single row. Fill clears the list first, so a second Search doesn't duplicate rows. A test on a fresh database should check the rows on each side, with their names, order and amounts (Opening Stock, Closing Stock, Gross Profit b/f, and the posted accounts). It should also check the Net Profit footer text and its two totals. That needs the test helpers Account and Journal widened to internal.